On the article creation page, choosing a ventilation group whose details can't be loaded fails silently, and the page gives no feedback. The failure should show up as the page's message. Switching quickly between groups must not let an older answer overwrite the fields of the current choice.

Today the setter for SelectedGroupeVentil runs GroupeVentilChangedAsync in an async callback passed to SetProperty. Nothing catches an exception thrown by _proxy.GetGroupeVentilAsync, for instance when the group is not found, so the user never sees an error. I want to wrap the call in a try/catch at the setter and put UserNotification.GetExceptionMessage(ex) into Message. The catch goes in the setter rather than inside GroupeVentilChangedAsync because the setter's callback is the fire-and-forget boundary. That also covers anything else thrown later in the method.

There is a second issue because the fetch is async. If the user picks group A and then group B, A's response can arrive last and set HasGroupe, HasNature1 and the rest for the wrong group. Right after the await, I return early when the groupeVentil argument no longer equals SelectedGroupeVentil. A test should clear the groups, pick "Pointure", and expect the "Introuvable : Groupe de ventilation introuvable" message on screen.